The test helpers still look objects up with GameObject.Find and capture output through Debug.Logged. Tests should find objects and capture log lines through the game host instead, the same way the rest of the test suite reaches into the running game. Lookups should also return the first active match in a predictable order, the order the screen lists objects in, rather than whatever the engine lookup happens to pick.

Today the capture helper subscribes a locked list-append to Debug.Logged, runs the action, and unsubscribes in a finally block. Other tests call GameObject.Find directly by name. I want both to go through Host. I switch the capture helper to subscribe to Host.Log, keeping the lock and the try/finally unsubscribe, because actions may log from more than one thread. For lookups by plain name, I add a static helper that returns the first object from Host.ActiveObjects() whose name matches, or null if none does. This gives a stable order that matches what the screen lists, so asserting that an object is absent, such as BigBurt(Clone) after the burtout, means the same thing everywhere.

Path lookups like "World/Ledge/MeshPart" probably need Find or Host.Find, not the name helper, because the name helper compares o.name exactly. I need System.Linq for FirstOrDefault. The callers in the boost and level tests move over with this.